The old-login migration misjudges where an older install's login is. It treats a registry path as holding a login just because the key exists, and it misses a login stored under a "user" subkey's "name" value. The login should move only from a path that actually holds one.

Right now the migration reads Registry.GetValue(originalRegPathOld, "user", valNotExists), and the same for originalRegPath, then tests val != null. Registry.GetValue returns null only when the key itself is missing. When the key exists but has no "user" value, it returns the default instead, and valNotExists is probably a non-null sentinel. So any existing key passes the check and sets oldUserPassKey, even with no login in it. The check also looks only at a "user" value. It misses the layout this same code reads from its own key, a "user" subkey holding "name".

I'll pass null as the default so a missing value and a missing key look the same. When that gives nothing, I'll fall back to "<path>\user" with value "name". Comparing against valNotExists would be a second way to tell "missing" apart, but it wouldn't cover the subkey case.

The ordering stays as it is: originalRegPath is checked last, so it wins when both paths hold a login. I'll also close regMovedKey once its "name" value is read, since the key was left open.

A test should pin down three cases:
- A key that exists but holds no login leaves oldUserPassKey unset.
- A login found only through the subkey form is picked up.
- When both paths carry a login, the newer path wins.